Syncing a message's read state to the server does the opposite of what its Flags say: a message flagged Seen gets marked unread, and an unseen one gets marked read. Every protocol handler should write the read state that Flags actually holds, so the server matches the client.

Right now zssihxkp computes read as the negation of the Seen test, so a message with Seen in Flags calls zssihxkf with false, and one without Seen calls it with true. The doc comment calls this a toggle, but callers set Flags to the state they want and expect that state to be written. Inverting it means every sync flips the read status. The same inverted pattern is in the sibling handlers, such as ClearMailFlags in the MsGraph and Gmail handlers, ModifyMailUIDL, and the zssvwayb and zvoqtxgt variants. All of them need the same fix, or the protocols will disagree with each other.

The fix is to drop the negation and pass the Seen test straight through, then reword the comment so it stops calling this a toggle. I am not adding a separate toggle helper, because nothing visible calls this method expecting a flip. A test should check both cases: Flags with Seen calls zssihxkf with true, and Flags without Seen, including a message that has other flags set, calls it with false.